The base-128 var-int helper behind length-prefix reading is being reworked to decode strictly. It should reject over-long or malformed encodings and leave a seekable stream where it was when a value is incomplete. The length-prefix var-int processor must keep reading prefixes from streams and buffers against the helper's new result shape, without changing behaviour.

Today the processor calls `_varIntHelper.TryConvertFromBase128VarLong` twice, once on a stream and once on a buffer slice. Each time it reads `Success`, `Value` and `EncodedByteCount` off the returned result. The reworked helper now reports its outcome with members named `success`, `value` and `bytesRead`, probably as a named tuple, so the old property names no longer resolve. I could add a small adapter type that keeps the old names, but that wraps a value the callers can read directly. So I only remap the three locals and leave the rest of each method alone. The existing guard, `!result || encodedByteCount == 0`, stays exactly as it is.

The new decoder reports malformed input when the final byte of a maximum-length encoding carries extra bits. It also does so when the continuation bit is still set at the maximum length. That probably reaches the processor as a false `success`, which the guard already handles. For an incomplete value on a seekable stream, the helper puts the position back where it started. I should check that the stream path does not then assume bytes were consumed. Other callers of the helper need the same renaming. Tests should cover valid prefixes read from a stream and from a buffer, a truncated prefix, and an over-long prefix that must be rejected.